GetAverageSampleDelta returns twice the expected value: samples 0,1,2,3 on x give 1.5 instead of 0.75. Callers relying on the average per-sample movement get inflated results. The method should return the plain sum of neighbor differences divided by Length, and its doc comment should describe that.

Today GetAverageSampleDelta seeds v2Diff with samples[Length-1] minus samples[0]. It then adds every neighbor difference samples[i] minus samples[i-1] for i from 1 upward. That sum already telescopes to last minus first, so the seed counts it a second time. The doc comment even writes this up as intended, giving twice (last minus first) over Length. Starting v2Diff at Vector2.zero fixes the count. The loop still runs in array order, so the pair that crosses the write position is still included, and the division by Length probably stays after the loop. I'll rewrite the comment to say last minus first divided by Length, with the example 3/4 = 0.75. I could return (last minus first) divided by Length directly and drop the loop, but keeping the loop is the smaller edit and keeps the array-order behavior the comment describes.

One edge case: with a single sample the loop does nothing, so the result becomes zero. Before, it was also zero, since last minus first was zero too. Callers, other files among them, may have scaled results to the doubled value, so their thresholds probably need a look. A test should check that samples 0,1,2,3 on x give 0.75. It should also cover a wrapped buffer, to confirm the result is last minus first in array order over Length.